The example runner takes input files mapped to memory region indices. It does not check that the index names a region the algorithm actually has, or that the file fits in that region. A bad mapping, such as a security-register image that is too large, goes on into programming and fails later in a way that is hard to read. It should be rejected at setup instead, with an error that names the file, the region and the algorithm type.

Today the setup builds `MemoryRanges` straight from the loaded `data` dictionary, with each key as a region index and the length as the file length, then calls `algo.Init()` and moves on to gather the operations. Nothing compares a key against `algo.MemoryRegions.Count`, and nothing compares a length against the region's capacity. An out-of-range key or an oversized file only shows up once some later step indexes the region or streams past its end. I want to catch it right after `Init()`, because `MemoryRegions` is probably only filled in by then. I'll throw an `ArgumentException` naming `flow.Files[d.Key]`, the region index and `type.Name`, so the user knows which argument to fix.

The capacity is `NumberOfSlices * SliceSizeBytes`. That product is already written out in both the blank-check helper and `Read`, so rather than a third copy I'll add a small `RegionSize(IMemoryRegion)` helper and use it in all three places. Sizing the helper over `IMemoryRegion` probably lets it take whatever `MemoryRegions` holds as well as `MemoryRegionV3`. It returns `long`, and the existing `new byte[...]` sites take that without trouble.

On the edge cases: the key check has to be evaluated first so the indexer is never reached with a bad key. The comparison is strictly greater-than, so a file exactly the size of its region is allowed, and a shorter one is fine too. Tests should cover a 200-byte file in a security register (it reads back with the remainder blank), a full 256-byte file, and ideally one that is too large or mapped to a missing region, checking that the run fails before anything is programmed.